Stock images never reach the hub when the item API base URL is configured without a trailing slash. Card data is sent, but the image upload goes to a malformed address and is only logged. Uploads should work with the slash-less base URL.

In the stock card transfer, the image upload builds its RestClient address as apiItemUrl + "api/firma/" + apiFirmaKey + "/product/image/upload". With a slash-less base URL, the host and "api" run together. The request fails, the inner catch probably only logs it, and the card still counts as sent. I make the upload path start with "/api/firma/" so it works with a base URL that has no trailing slash. The other requests in SendStockItems probably join the URL the same way, which I still need to check. A base URL that does end in a slash now produces a double slash, and I need to look at whether that is a problem.

The test creates card ST001 with a price and writes a four-byte JPEG named ST001.jpg into Service1.resimYolu. It starts the stokKartiAktarim service and uses SetField to set apiItemUrl to the test hub without a trailing slash. It then runs SendStockItems once and asserts that the hub's product ST001 has exactly one image with size 4. That proves the upload reached the hub rather than being swallowed by the catch.